The trigger-detection code and the inventory and weapon code around it are full of redundant casts. Unity object checks are written as `(bool)x`, `Instantiate` results are cast back to the type that was passed in, and some comments still refer to variable types by bare numeric codes. This makes the code noisy and harder to review, and it hides the real logic of the detector's enter, exit and closest-object handling. I want these spots written in plain, idiomatic Unity C#. Behaviour, including how destroyed or missing menus and objects are treated, must stay exactly the same.

The detector's trigger handlers wrap Unity object references in an explicit `(bool)` cast before testing them. This affects `ae`, the GUI root `ag` found with `GameObject.Find("/Welnerix/WelnerixGUI")`, and the two shared menus `WelnerixCommon.Instance.MenuForAction` and `MenuForFight`. The pattern appears in `OnTriggerEnter`, in `OnTriggerExit`, and in the closest-object block that positions the action and fight menus or hides them. Every one of these checks asks whether the Unity object is still alive before the code touches it: calling `SetActive(value: false)`, walking the menu's child transforms, or reading the `WelnerixHud` component.

The explicit cast adds nothing. `UnityEngine.Object` defines an implicit conversion to `bool`, and that conversion is what `(bool)x` calls anyway. Writing `if (ae)` or `detector == "Interact" && MenuForAction` uses the same operator. A destroyed menu or a missing GUI root still counts as false. The cast survives only as clutter, and it makes these conditions look as if they need special handling when they don't.

The same cleanup is worth doing in the related code. Calls like `Instantiate(ev) as WelnerixEvent` or `Instantiate(prefab, pos, rot) as GameObject` already get back the type they pass in, so the trailing `as` is a no-op. The `Owner` lookups through `GetWelnerixInternalValues("Owner")` carry `as WelnerixObjCommon` or `(WelnerixEvent)` casts. Before I drop those, I need to confirm what that method's return type actually is at each call site. Where the grenade code assigns the result to `grenade.owner`, the plain assignment must still compile and still produce null when no owner is set, because the code then falls back to `(WelnerixEvent)this`. Some comments still describe "type 2" entries. Since the code compares against `VariableTypeEvent.Float`, the comments should name the enum member. The old type-code legend beside the string setter can go for the same reason.

I'm deliberately not turning the `(bool)` checks into `!= null` comparisons, even though the file already uses `MenuForAction == null` before the GUI lookup. Unity's overloaded `==` behaves the same way, but rewriting to a different idiom invites confusion about the `?.` and `??` operators later. Those operators skip Unity's lifetime check, so they would change behaviour for destroyed objects. Dropping only the cast keeps each condition's meaning the same. The `MenuForAction == null` guard that triggers the lookup under "Canvas Object Action" stays as it is.

The one subtle case is the compound conditions, where a string comparison is combined with a bare Unity object through `&&`. The left side is already `bool`, so the compiler converts the object operand implicitly and short-circuits as before. `UnityEngine.Object` defines no `true`/`false` operators that could pick a different overload. I also want to be sure that `ae` and the menu fields are `UnityEngine.Object`-derived in every place I touch. A plain C# class with no conversion would fail to compile rather than misbehave, so the build itself acts as a check.

For verification, tests should pin down the same observable behaviour before and after. When `ae` is unset, the trigger handlers do nothing. When the detector's own object enters, it is ignored. When a menu has been destroyed, the enter, exit and closest-object paths skip it instead of throwing. When the GUI root is absent, no action menu is assigned. When an object leaves, both menus are hidden if they exist. For the instantiation sites, a test should confirm that the instantiated copy still gets `myprefab` pointing at the source `gameObject`.